In the login form, the student record report (FichaAluno) gets its company name and licence formula fields set, but it is never turned into a PDF stream while it is still open. The code after it therefore has no document to work with. The form should export that report as a PDF, with the formula values applied, before the report is released.

The same form also stores the session values MyUserName and MyUserLoggedOff through a partially qualified Web.HttpContext. That name does not reliably resolve to the ASP.NET context. Logon and logoff should always write these values to the real session.

Inside the Using block for FichaAluno, the form sets Empresa on subreport 1 to a quoted company name. It sets MostraLicenciamento to the unquoted CStr of the licence flag, so the formula gets a value rather than text. Then the block ends and the report is disposed. Nothing in that block fills StreamFicheiro. The Try that follows probably expects it, so it works with no document.

The export has to happen inside the Using, after both formula fields are set. Exporting after End Using would touch a disposed report. Exporting before the formulas are set would produce a PDF without the company name and licence text. I use ExportToStream with ExportFormatType.PortableDocFormat, written with the bracketed [Shared] because Shared is a keyword in VB. I still need to check how the Try block consumes StreamFicheiro and who closes the stream.

The session writes in the logon paths and in LogonWebUser(login) use Web.HttpContext.Current.Session. A partial name like that binds through the imports and the root namespace. With the WebGUI imports, or a project namespace ending in Web, it can probably resolve to the wrong thing or fail to compile. The rejection path already calls System.Web.HttpContext.Current.Session.Abandon() fully qualified. Qualifying every MyUserName and MyUserLoggedOff write the same way is simpler than adding an import alias. An alias could clash with whatever else "Web" means in this project, while the full name removes the ambiguity at each line without changing behaviour. The comment in the rejection branch still holds: after Abandon, setting MyUserLoggedOff to True still works for the rest of the request.

A test should open the student record report and check that StreamFicheiro is not Nothing, starts with a PDF header, and carries the company name. For the session, a successful logon should leave MyUserName equal to the user and MyUserLoggedOff False, with the auth cookie set. A rejected logon should leave MyUserLoggedOff True after Abandon. LogonWebUser should be checked separately.